The installation item handlers write folder names such as "Project Templates", "Documents" and "FirmwareRepository" as bare string literals inside their path expressions. The handlers also use cryptic local names like "text". Folder names should be defined once and locals named for their purpose, with no change to where anything is installed.

The project-template handler builds DestinationPathRoot on every access. It combines the all-users documents folder, the target configuration's ProductName, GetVersionDirectoryName() and the literal "Project Templates". That folder name sits inline, the same way the public-documents and firmware handlers inline "Documents", "FirmwareRepository" and "META-INF". A typo or a rename in one spot would silently scatter installs. So I want named constants, here ProjectTemplatesDirectoryName. The constant's value has to be exactly "Project Templates", or existing installations end up in a different folder. I'm keeping Path.Combine and the per-access rebuild, so each version still gets its own template folder.

Across the sibling handlers I'm also renaming locals called "text" to sourcePath or destinationPackageFilePath and dropping the redundant (object) casts. Neither should change behaviour. I still need to check where the new constant is declared and that the constant names don't clash in the shared base class. A test should check that DestinationPathRoot ends in "Project Templates" under the product and version directories, unchanged from today.